Across the COM implementation classes, enumeration locals and parameters are all called `enum1`. In this file that name appears both in the lookup that walks relationship nodes pointing at a child to collect its parents and in the lookup that resolves a user name to its user ID. The name says nothing about what is being enumerated, which makes these loops harder to read and review. I want each of these to say what it holds, with behaviour left exactly as it is, matching the cleanup being done in the sibling classes.

There are two places here. The first is the parent lookup. It sets "relationobjecttarget" to the child, then iterates the search result and, for each relationship node, reads "relationobjectsource". The second is the user lookup. It searches "singleuser" by "nameshort" and takes "lcauserid" only when exactly one element exists; if a second one follows, it throws PPRIPDObjectNotFoundException. Both loops keep their enumerations in locals named `enum1`, the same placeholder the related classes use for COM enumerators. I'm renaming the first to `nodes` and the second to `users`, since that is what each query returns.

This is a pure rename. I'm not touching the control flow. That includes the outer `hasMoreElements` check that wraps each `while`, which looks redundant. Folding those checks away, or turning the single-user loop into a plain "take first, check for more" sequence, might be tidier, but it would mix a behaviour-sensitive edit into a cosmetic one. The ambiguity check in the user lookup depends on calling `hasMoreElements` right after `nextElement`, and I want that untouched. Each name is local to its own method body, so there is no shadowing or clash, and the casts and attribute names stay the same.

The other files get the same treatment on their parameters and locals (`bdos`, `attributes`, `groups`, `pcInfos`, `relations`). Since those are private or parameter names, call sites are probably unaffected, but I'll still build the project to confirm. There is no new behaviour to test. The existing cases are what matter: a single-user match, a multi-user throw, and parent nodes with a missing source being skipped. All of them should pass unchanged.